Importing a catalogue (.cmvi) exported from another installation gives a document whose videos do not show in the points editor. The file carries no headers, so this database lacks the headers those videos hang on. The document can also point at a category this database does not have. The import should make such a catalogue usable here. A failed import should leave the document list as it was and report the error in the status bar instead of going unnoticed.

Today LoadExportCatalogIntoContext reads the file and adds or updates the document in the shared Context. It keeps the document's DocCategoryFID as it is, and it creates no DocumentHeader_L01 rows. Videos from a foreign catalogue therefore refer through ObjectGuid to headers that do not exist here. The import also runs inside Task.Run with no error handling, so a failure is silently lost. It is also done on the list's own context, so anything left half-added stays there.

I am giving the method a context parameter, and the caller creates its own LMatrixEntities inside a using. Before the document is stored, I call CatalogFile.FitToDatabase with this database's category IDs and the header IDs already stored for the document, then add the headers it returns to context.DocumentHeader_L01s. Doing the fitting in CatalogFile keeps it testable without a database. The test should pin down several things. A foreign catalogue loses its unknown category. It gets one header per distinct ObjectGuid, named after that header's first video, with a paragraph for each video. The same file imported back into its home installation produces no headers and keeps its category. The caller now awaits the import and catches exceptions.